The component renderers for validators and validation messages use local variable names that say nothing about what they hold. Examples are iToken for the class-attribute token, t1 for the text expression, and defaultTextValue, which actually holds a PropertyInfo rather than a value. Anyone who reads or debugs how the error-message class and text get emitted has to work out what each variable is. I want these locals renamed to say what they represent, consistently across the validator and validation-message renderers. Generated output and runtime behavior must stay exactly the same.

The validator renderer builds a class attribute for the rendered message element. If a Popup attribute is present, it takes that attribute's first IntermediateToken, clears its Content, and uses reflection to set ContentFactory. The factory emits an interpolated string that appends rz-message-popup when the popup expression is true. Otherwise it builds a fresh token with the fixed class "rz-message rz-messages-error". That token is held in a local called iToken. Further down, a local called t1 holds the result of GetContent(textAttribute), and defaultTextValue holds the result of type.GetProperty("Text"). So that last one is property metadata, not a default text value. The real value is read a line later into textValue.

The logic is sound. The problem is purely in the names. The "i" prefix reads like an interface or an index, t1 is meaningless, and defaultTextValue is misleading because it suggests a string sitting right next to textValue, which really is the string. That is the kind of confusion that leads someone to pass the wrong thing later. I'll rename iToken to token, t1 to expression (it becomes the content of a CSharp token inside a CSharpExpressionIntermediateNode), and defaultTextValue to textProperty.

I'm choosing plain renames over restructuring. For example, I could fold the two FindDescendantNodes calls on popupAttribute into one, or drop the reflection on ContentFactory. The duplicated lookup is tempting, but merging it changes how the code reads and mixes a behavioral review into what should be a zero-risk cleanup. I'll leave it as it is. Each rename is local to its method, so no other code can see these identifiers.

The same iToken name appears in the validation-message renderer, where it holds the literal "validation-message" class token. I'll rename it there too so both renderers read alike. I'll keep the existing comments and make sure they still match the new names. The null checks become token != null, and the else branch assigns to token. The Children.Add call must use the same variable on both paths.

Since nothing semantic changes, the main check is that the project compiles and the generated output is identical. The existing rendering tests should pin the emitted class expression in three cases: with a Popup attribute, without one, and for the validation message. They should also pin the text content taken from either a Text attribute or the component's default Text property. If those cases aren't already covered, a snapshot of the generated C# for each one would confirm the renames left the output untouched.